The save/load code in GameData uses a local dictionary named testJson, and the list of logos read back from the file is called logoDictionary even though it is a list. Both names are leftovers from experimenting, and they make the persistence code confusing to read and maintain. The wanted result is clear, accurate names in both the load and save paths, with no change in behaviour or in the saved file format.

When loading, the code deserializes the saved string with MiniJSON into a Dictionary<string, object> called testJson. It parses the hint count from the Language.hint key, casts the Language.logos entry to a List<object> called logoDictionary, and iterates it, casting each element to a dictionary before adding it to logos. SaveGameData builds another dictionary, also called testJson, adds hint and logos under the same keys, serializes it, and writes it through BinaryFormatter. The name "test" suggests throwaway code, and "logoDictionary" describes the wrong type. The per-item variable logoObject really is a dictionary, so it stays as it is.

I'm renaming the local in both methods to dataJson and the list to logoList. These are local variables only, so nothing outside these methods depends on them. The keys (Language.hint, Language.logos), the hint == -1 default, and the file path all stay exactly as they are. Existing save files should therefore load the same way. This goes along with similar name cleanups elsewhere, such as hintGO becoming topBarIcon and OpenULR becoming OpenURL. A useful check is a round trip: save, then load, and confirm that hint and logos come back unchanged. It should also confirm that a save file written before the rename still loads.